The scene that the test harness builds has no way to reach Endless mode through the real menu path. On the mode choice, the Endless button is never wired up: clicking it does nothing, and it is not locked the way the game intends. Tests therefore have to jump straight into the sub-mode panel. The button should open the Endless options, and it should stay locked until the player has passed a Normal run or played 30 times. That way an Endless run can be tested from the mode choice, as a player would start it.

Today the Endless part of the scene setup fills the reward panels, the card buttons and the quick start's list and slots. It leaves the mode choice's BtnEndless under PanelGuardSubMode.ModeSelect as an inert button with no listener and no lock, so the run test enters through EnterGuardSubModePanel and skips the button. I'll look the button up with Item<Button> on ModeSelect's transform and add a listener that calls PanelGuardSubMode.ShowEndlessMode. I'll also put an EndlessLockCtrl on the button's GameObject and point its Btn field at the button, so the lock decides interactable. This is the same wiring the prefab would carry, rather than a test-only bypass. The lock probably reads PassNormalCnt and the play count from GameStatistic, but I still need to check how it counts plays and when it refreshes. The summary comment should also mention the locked button.

The run test then needs a player who has passed a Normal run, so it saves PassNormalCnt once. It opens the sub-mode panel through PanelMain.OpenSubModePanel and waits a frame so the lock can update. It then asserts that the button is interactable, invokes it, and asserts that the Endless options are active in the hierarchy. A further test could pin down the locked case, where the button is not interactable without a Normal pass.